Assigning an indexed OLE property with dimension indices puts the arguments in the wrong order: the value goes first and each index is shifted one slot. Indexed property assignments should send the indices first and the value last. Errors raised inside the invoked member should also reach the caller unchanged, not be replaced by a generic argument error.

In the indexed property assignment path, the code allocates an array of dims.Length plus one, fills args[j] for j from 1 to dims.Length, and writes the value into args[0]. So the value comes first and the indices sit one position too far right. Property setters on COM/IDispatch, as on .NET indexers, probably expect the indices first and the new value last. I'll store each index at j - 1 and put the value at args.Length - 1. When there are no dims the array has length 1, so that slot is still index 0 and nothing changes there.

Separately, one catch block turns any exception into Error.VOError with "args", which hides the real failure. I'll rethrow instead. In the other invoke path, a catch-all is there so that type-mismatch failures can fall back. A TargetInvocationException means the member did run and threw, so it should be rethrown before that fallback. Tests should cover a multi-index property assignment and an exception thrown inside a called member reaching the caller.